The synthetics screen works with a card controller type whose name is unclear and carries no meaning. Every handler signature, the controller dictionary and the factory method use it, so anyone reading the screen cannot tell at a glance what these objects are or where they live. We want the per-synthetic card controller to have a descriptive name in a clearly named namespace, with the screen referring to it by that name. Nothing about how cards are created, removed, cloned, renamed or collapsed should change. This is purely about making the code readable and easier to maintain.

Right now the screen keeps a dictionary, viewControllers, keyed by Synthetic.Id. Its values are instances of a type written as 쓖.쓖쒦. CreateViewController builds one from the browser, the Synthetic and a StringTable entry, then calls Initialize and Populate and returns it. The event handlers all take that same type: OnRemoveRequested, OnNameChanged, OnCollapsedChanged, OnContextMenuRequested and OnCloneRequested. So do RemoveViewController and Unsubscribe. The type is plainly the controller for a single synthetic's card on the screen, yet nothing in its name says so. A reader has to follow it to its declaration to learn what it is.

The fix belongs at the type itself. I'll give the card controller a descriptive class name and put it in a Controllers namespace. The screen then names it through that namespace everywhere. I considered a using alias in this file only. That would make this file read better but leave the unclear name everywhere else, so the declaration still needs to change. I'm writing the references as Controllers.SyntheticCardController rather than adding a using directive. Written that way, each signature shows where the type comes from. It probably resolves as a namespace nested under SyntheticsScreenPlugin, and I need to confirm that when I move the declaration.

The scope is a rename and nothing else. The dictionary's value type changes, and so do the return type and constructor call in CreateViewController and the parameter types of the handlers, RemoveViewController and Unsubscribe. The bodies stay as they are. They still read t.Synthetic.Id, still key collapsedStates the same way, and still pass StringTable.쑾() to the constructor. The subscribe and unsubscribe calls on the controller, such as t.쓢, also keep their current names. Their names are unclear too, but renaming the events is a separate step. Mixing it in here would make a behaviour-neutral change harder to check.

Some things must line up for this to hold. Unsubscribe has to keep matching the handlers wired in CreateViewController. Since only parameter types change, the method-group conversions need to stay compatible with the controller's delegate or event signatures. That holds only if the delegate types on the renamed class now take the renamed class as their argument. I need to check that in the controller's own file. The comments about the confirmed-removal path and the duplicate-name check describe behaviour this rename doesn't touch, so they stay put.

Outside this file, the class declaration must move into the new namespace under the new name. Any other file that refers to the old name needs updating as well, and I'll search the project for it. Any delegate or event types declared alongside the controller that mention it should follow. If anything still uses the old identifier, reflection or serialized type names would break silently, so I'll check for string-based lookups too.

Tests should show that behaviour is unchanged. The project must build with no remaining references to the old name. Adding a synthetic must still produce a card, and removing one, both with and without confirmation, must still drop it from viewControllers and collapsedStates. Cloning must still give a fresh unique base name. The duplicate-name check must still flag a clash. Toggling collapse must still be recorded. After Unsubscribe, a removed card's events must no longer reach the screen.